Several list and filter controls in the UI misbehave. Clearing a search on a list that is in virtual mode does not bring the items back. The ULS level slider reports severity None at its High, Medium and Verbose positions, and it never raises ValueChanged, so anything listening never hears about a move. The file list's date filter lets through files newer than the end date, and once a date filter is set the size filter is ignored. Each of these should work as the user expects, and tests should hold that behaviour in place.

Start with the search reset. When ListBase is in VirtualMode, ClearSearch adds _NotfoundItems and _foundItems back into Items and only then sets VirtualMode to false. A virtual list refuses items added to it, so the refill fails before the mode is switched. The fix is to turn VirtualMode off first and then refill. While I'm in there, the search path clears only _foundItems, so _NotfoundItems keeps entries from earlier searches and grows with every call. It should clear both lists. The test needs a list with found items already in place, so I'll derive a small class from ListBase that fills _foundItems. Then it can set VirtualMode with a VirtualListSize of 2, call ClearSearch, and check that VirtualMode is off and that Items holds "a" and "b" in that order. I need to confirm that _foundItems is reachable from a subclass.

ULSLevelTrackBar has two faults in OnValueChanged. Positions 2, 3 and 4 all set _value to TraceSeverity.None, even though their tooltips describe High, Medium and Verbose. Those should map to High, Medium and Verbose. The override also never calls base.OnValueChanged, so ValueChanged is never raised. Calling the base at the end means _value and the tooltip are already up to date when listeners run.

Testing the slider needs care. The framework's TrackBar calls OnValueChanged when Value changes, but Mono raises ValueChanged without going through it. Setting Value alone would therefore prove different things on each runtime. A small subclass that calls OnValueChanged directly gives the same path everywhere. The test walks positions 1, 2, 3, 4 and then 0, and expects Unexpected, High, Medium, Verbose and None. Going back to 0 checks that the None branch still resets _value after a non-default position. Then it subscribes to ValueChanged, fires one move, and expects exactly one call. That call can only come from the base.

In FileSystemInfoListView, the date branch keeps a file when the evaluation is anything other than LessThanMin. A file above the upper bound is therefore kept. Because the branches are if/else-if, the size range is never checked once date filtering is active. I could restructure the branches, but the smaller change is for the date branch to require WithinRange on both the date and the size. That works provided the size range's default accepts every length, which I need to check in Range.Default. The size-only branch gets the same change, from not-LessThanMin to WithinRange.

The file-list test writes three files to a fresh temp directory: old.txt and new.txt with short content, and big.txt with 100 bytes. It backdates old.txt and big.txt to 2020, then lists the directory with the date filter alone, the size filter alone, and both together. It expects "big.txt,old.txt", then "new.txt,old.txt", then just "old.txt". The expected names are sorted so the order the files are listed in doesn't matter. The directory is deleted in a finally block.

To build that list, the subclass sets Directory, _fileSizeRange and _fileDateRange and then calls Refresh. I still need to check that those members can be reached from a subclass and that Range.Default and DateRange.Default exist. The test reads the items through the ListOf helper it already uses elsewhere, probably the inner ListBase. It also needs the ListView namespace imported. Separately, the first-letter grouping in ListBase throws on empty text, and the virtual selection loop skips its inclusive EndIndex, so both should be fixed alongside these.